In Unit, the same two lines that load a particle prefab from the particle resource path and instantiate it appear in several particle-spawning methods. Consolidate this so loading behaviour lives in one place. That keeps any future change to how particles load consistent across every spawn site, with no difference in what players see.

Today several Unit methods each build their particle object the same way. One of them attaches to m_bodySpriteAnimator.transform, one attaches to m_unitRoot.transform, and the PlayParticle overloads attach to m_bodySpriteAnimator.transform as well. Each calls Resources.Load with ResourcePath.ParticlePath plus the name, then casts GameObject.Instantiate of the result to GameObject, or uses null when the prefab is missing. Afterwards each caller handles parenting and positioning differently, but the loading step is identical. Because it is copied, any change to loading, such as a different path or pooling, would have to be made at every site, and one could easily be missed.

I'll pull only the load-and-instantiate step into one private helper on the partial Unit class. It returns null when nothing loads, so each caller's existing null check keeps working. I'm keeping parenting and placement at each call site because they differ between callers. The empty-name guards stay in the callers. I also need to update both PlayParticle overloads in the other part of the class. A test should confirm that a missing particle name still produces no object and raises no exception.